Each UI test class keeps its own private copies of the same helpers: a query that returns a DataTable, and a routine that clicks a FlexCell grid cell by raising mouse events on the inner DataGridView. In some classes there is also a scalar lookup, an insert-and-return-ID routine and a temp-folder maker. The copies have already drifted apart. The configuration tests should use one shared version of each helper, behaving the same way for every test class.

In the configuration tests today, Table builds a gw.WDABase, sets the SQL, adds each value as a parameter named "@p" plus its index, fills a DataTable and disposes the adapter. ClickCell takes the DataGridView inside a FlexCell.Grid, calls DoEvents, works out the display rectangle of the cell at index iRow - 1 in that DataGridView, and then invokes OnMouseDown, OnMouseUp and OnClick through reflection. The print, student and outside test classes each have their own near-copies of these. The copies differ: the student Table goes through gw.stu_rows, the print ClickCell accepts a mouse button, and the outside Pick repeats the click code inline. When one copy gets a fix, the others stay broken.

I am moving these helpers into the public Support module so every test class calls the same ones. The shared Table now goes through gw.get_rows, and Run goes through gw.run_sql. That means the parameter binding lives in the app code and not in each test. The shared ClickCell keeps the optional MouseButtons argument with Left as the default, so the three-argument calls in this file still compile and still left-click. With the private versions deleted, the unqualified calls here resolve to the module. If any private copy were left behind, it would shadow the shared one without warning.

One edge case is parameter naming. The SQL in these tests uses "?" placeholders. I still need to check that get_rows binds values in order, the way the old "@p" loop did. A test should pin down that a parameterised Table query returns the same rows as before, and that a ClickCell on a grid row still selects that row.